The log-off path should be withdrawn from the client. The log-on view model, the user accounting controller and the connection should no longer offer a way to end the session, and the tests should stop expecting the log-off round trip.

Today the log-on view model builds a LogOffCommand around _userAccountingController.LogOffAsync. That method calls the connection's internal EndSessionAsync and then sets Authentication to null. EndSessionAsync posts to "api/logoff" only when a _sessionToken exists, and then clears the token. The interface documents LogOffAsync as ending the server session. I am removing the whole chain rather than only hiding the command. If the command went away alone, the controller method and the internal connection call would be left with no callers. Those callers probably also include whatever view binds LogOffCommand, and that still needs a look so no binding breaks at runtime.

On the test side, LogOnAndOff_FeaturesFollowClaims loses its log-off half. That half checked IsLoggedOn, the status feature flag, and a 401 that raised UserAuthenticationRequired. The test becomes LogOn_FeaturesFollowClaims and should still pin down that after log-on, Password is cleared, the domain feature is off and the status feature is on. The local LogOnAdministrator helper gives way to a shared LantavoTestServer.LogOnAdministratorAsync, which probably has to exist with the same behaviour.